Theme colours across the app are read from a static colour holder named `EvteDex`. That name says nothing about what the class holds, and it is used in many pages, controls and view models, including `ReceivePOViewModel`, where a completed line's text colour is picked for dark mode. We want the shared palette to go by a clear, descriptive name everywhere it is used. The colours themselves and how screens look should not change. The point is that the code reads plainly and new contributors can find where theme colours live.

In `ReceivePOViewModel` the text colour for a purchase-order line is worked out in four places: the `delivered` setter and three constructor-style initialisers that take an `item`, a `poViewModel`, or an item with a `UOM` field. Each one uses the same rule. If `_delivered >= polqty && polqty != 0`, the line counts as completed and gets `EvteDex.ListHeaderTextDark` when `Application.Current.RequestedTheme` is `AppTheme.Dark`, or `Colors.Black` otherwise. An incomplete line is `Colors.Red`. Nothing in that rule is wrong. The only problem is the name of the colour holder, which is unclear and does not describe a palette.

The palette class is being renamed to `AppColors` across the project. Other files in the same change already switch to it: the item card labels, the transfer request page's buttons and activity indicator, and the admin page's buttons. This view model has to follow, otherwise it references a type that no longer exists and the build breaks. A possible shortcut would be to leave a forwarding alias under the old name, but that keeps the unclear identifier alive. A clean rename is better, and the compiler will find every remaining use.

I'll change only the class prefix and keep the member name `ListHeaderTextDark`, so each expression reads `AppColors.ListHeaderTextDark`. The completion threshold, the `.25`/`1.00` opacity values, the black and red fallbacks and the theme check all stay exactly as they are. The `delivered` setter still raises `OnPropertyChanged` for `delivered`, and the three initialisers still set `_textColor` straight on the backing field. I'm not taking this chance to refactor the repeated colour expression into a helper. That would go beyond a rename and make the change harder to review.

The remaining work is a project-wide search for `EvteDex`, including XAML, that clears every reference. I also need to confirm that `AppColors` defines every member the old class had with the same values, especially `ListHeaderTextDark`, `GridCellBackground(Dark)`, `PageBackground(Dark)` and the save and cancel button colours. A test should pin down that a completed line in dark theme still gets the same colour value as before, that a completed line in light theme gets black, and that an incomplete line, or any line with `polqty` of 0, is red.